Some drawing code borrows unrelated constants only because their values happen to match. The stop-sign pole's minimum width follows the car's scale, so resizing cars would change the sign. The painted stop line's distance is a bare number that could drift from where traffic actually stops. Each value should be tied to what it really means.

DrawStopSign passes MathF.Max(CarScale, 0.03f * unit) as the pole width. The comment says the width never falls below the car scale. In fact that first argument is a pixel floor that only happens to share CarScale's value, which is probably 0.7. Anyone who tunes car size would also thin or thicken every stop-sign pole. I will write the floor as 0.7 pixel and make the comment say so. The same cleanup applies wherever CarScale, GridCell or PinchZoomPerPixel are borrowed for their number rather than their meaning. Swapping in the equal literal should leave every frame looking the same.

The stop line is the opposite case. It is placed 3.6 back from junction.Position. The traffic logic probably halts cars at that same distance, so the two numbers should be one shared value in TownTraffic. The speed conversion of 4.1 used for StartMph belongs in the same place. I still need to check that the traffic code really uses 3.6, and move it to the shared value as well.

A test should pin that the stop line's centre equals junction.Position minus along times the shared distance, plus across times 1. It should also pin that the pole width at small unit sizes is 0.7 whatever CarScale is set to.